The web-build random-game tests in MoreCardGameTests start the game from the main menu only 2 seconds after boot. The menu does not yet have the player's id, nor has it checked for an unfinished game of his to return to. These tests should start a random game only once the menu is settled, so they exercise the real flow and stop being timing-fragile.

Today WebRandomGame boots the web build, waits 2 seconds, and then calls MainMenuPage.OnClickGame, OpenRandomTab and RunRandomGame. The menu learns the player's id at 10 s and then looks for a game of his to return to, probably to bring him back into it. Clicking earlier races that lookup, so a resumed game could interrupt the random one or the two could get mixed up. The fix is to wait past that point. I'll use "wait 12" so the id is known and the lookup has had time to finish. I'm not trying to hook an event, because the tests drive everything by scripted waits. The later waits stay as they are.

The same 10 s dependency appears in CardGameTests, BoardGameTests, TileGameTests and the tournament lobby test, so they all move to 12 s together. I'll extend the summary comment to record why the wait is that long, so nobody shortens it again. A new BoardGameTests case pins the resume behaviour itself.